When a pawn finishes climbing a wall and the active follow camera is not the normal follow camera, leaving the climbing state throws a null reference exception. Exiting the climb should work with any camera type, and the side switch should still happen when the normal camera is active.

On exit from P_ClimbingWallState, the code turns gravity back on, sets movingDir to forward and applies the stored pitch rotation. It then casts RuntimeGlobalValue.FollowCamera with "as FollowCamera_Normal" and calls SwicthToOtherSide(this.pitch) on the result. When some other camera implementation is active, the "as" cast returns null and the call throws. The code after it then never runs, so the ClimbingWallControl component is never destroyed.

The smallest fix is a type check on FollowCamera before the call, so the side switch only happens for FollowCamera_Normal and every other camera skips it. A null FollowCamera is handled the same way, because an "is" test on null is false. A pattern variable would avoid casting twice, but a guard that keeps the existing cast is just as clear. Other states probably use the same cast and still need a look. A test should leave the climbing state with a non-normal camera and check that no exception is thrown and ClimbingWallControl is removed. It should also check that SwicthToOtherSide still runs when the normal camera is active.